The field that holds the per-kill cancellation state is named `cancelProcessToken`, yet it is a list of `CancellationTokenSource` objects, not a token. Anyone reading the kill path or the cleanup method can easily mistake what it holds and whether cancelling or disposing through it is valid. Please give it a name that says it is a collection of token sources. Behaviour must stay exactly the same.

Today `cancelProcessToken` is a nullable `List<CancellationTokenSource>`. The kill path creates it lazily on first use. Each kill appends a fresh source, takes `.Last().Token`, and passes that token to `TryToKillProcess` inside `Task.Run`. `FreeAllUnmanagedData` cancels and then disposes every entry when the list is non-null and non-empty. The singular "Token" in the name hides the fact that the field holds several sources. That matters because the code at the use sites reaches for `.Token`, `Cancel()` and `Dispose()`, and a reader may think it is handling a single token.

I'm choosing a pure rename to `cancelProcessTokenSources`. It matches the element type, and the plural matches the list. I'm leaving the lazy initialisation, the order of cancel then dispose, and the existing comment about reading the last entry inside the lock unchanged. Restructuring something like disposal is out of scope. The field is private, so there is no external API to keep. Still, I should search the project for any other references, including reflection or string-based lookups, before I call the rename complete.

No new edge cases arise, because only identifiers change. A test, if one is worthwhile, should pin the existing behaviour. Calling `FreeAllUnmanagedData` after one or more kills should cancel the tokens those kill tasks received. Calling it with no kills should not throw. Compiling the whole project is the main check that no reference was missed.